Some windows still show the designer's default control names as their visible text. A label reads "label1", or a group box reads "Group Box1", instead of a real caption. The layout tests check that every field is in reach, that labels sit beside or above their boxes, that buttons have text and that nothing overlaps. They never notice these placeholder texts, so they reach users unnoticed. The layout check should flag any visible label, button, group box or tab page whose text is a placeholder like this. The license-plate enrollment window should also be covered by the plain-layout checks.

Today LayoutFaults walks each container's visible children, found through the OwnVisible reflection getter, and collects faults about bounds, overlap, button text and label-to-box placement. Nothing looks at what the text actually says. A label that still carries "label1" passes, because it has text and sits in the right place. The checker has no idea that this text is just the control's default name leaking through the view resources.

I'll add a pass in the per-container routine, next to where `shown` is computed. It matches a control's Text against a case-insensitive pattern: "label", "box", "page" or "column" followed by digits at the end of the string. That catches "label1", "Group Box1" and "tabPage2" but still allows ordinary captions. I considered comparing Text to Name instead. That misses cases like a group box named grpSomething whose text is still "GroupBox1", and it would wrongly flag a control whose name happens to equal a real caption. The regex targets the designer's patterns directly. The "column" alternative also covers default list or grid column names when they appear as text on these control types. The required trailing digits keep it from flagging words like "boxing" in the middle of a sentence.

The pass checks only Label, ButtonBase, GroupBox and TabPage, because on those Text is a caption the user reads. A TextBox's Text is user data and must not be flagged. TabPages need special handling. Only the selected page is usually visible, so `shown` drops the others. I therefore include any TabPage child explicitly, whether or not it is shown, so every tab's caption gets checked. The fault message names the control and quotes its text, which makes the offender easy to find.

frmEnrollLicensePlate should join the plain-layout set. Its pairs are lblLicensePlate/txtLicensePlate, lblConversionTable/cmbConversionTable and label1/cmbWiegandFormat. The label1 pair is named by the control, and that is fine: the check reads Text, not Name. That window's label1 probably still reads "label1" in its resources, so its resource text needs a look and may need a real caption before the test passes. The same goes for any other window the existing tests walk. The new check applies everywhere LayoutFaults runs, so existing placeholder captions elsewhere may surface.

The test should establish that the placeholder check runs alongside the existing ones, that hidden tab pages are still inspected, and that the enrollment window lays out cleanly. I'll update the summary comments on the class and on LayoutFaults to describe the new rule.